The connection setup in SocketClient uses locals named ip_return and port_return. They read as if they were return values and do not follow the naming style of the rest of the code. Rename them to clear, conventional names so the method reads naturally, with no change in behavior.

The method parses the ip string into an IPAddress and converts port with Convert.ToInt32. It builds an IPEndPoint remoteEP from the two values and creates the sender Socket using the address's AddressFamily as a stream TCP socket. It then connects. The locals ip_return and port_return are misleading because nothing is returned here; they are parsed inputs. The snake_case also clashes with remoteEP and normal C# camelCase. I'll rename them to ipAddress and portNumber. I'm choosing descriptive names over just ip and port because those are already taken by the string parameters.

This is purely a local rename. The parsing calls, endpoint construction, socket type, protocol and the Connect call stay exactly as they are. Exceptions from IPAddress.Parse or Convert.ToInt32 reach the outer try the same way as before. The variables are method-local, so no other code depends on their names. There is no new behavior to test. Existing connection tests, if there are any, should still pass unchanged.